The number-formatting and fraction-conversion helpers are hard to read and maintain. They are full of casts to double on values that are probably already double. They reuse names that mislead, such as a variable called inchWhole in the feet-to-feet-inches-fraction conversion that actually holds whole feet. Others have vague names like num1, denom1 and remainder1, or copy exception messages into throwaway locals. I'd like these routines cleaned up so their names match what they hold and the needless noise is gone. Every formatted and parsed result must stay exactly the same, because users see these values throughout the application.

The helpers in this area do three related jobs. They format a number to a precision or a number of significant digits, switching formats when the magnitude crosses thresholds built from Math.Pow(10, ...). They turn decimal inches or feet into dot-separated whole/numerator/denominator strings. And they parse those strings back into doubles, optionally reducing the fraction by GCD when App.Settings.UseLCD is set and the value is not editable. The logic works. The problem is readability: casts to double are sprinkled over values like Math.Abs(number), inchValue and fractionDenominator, and several locals are named badly.

The most misleading name is in ConvertFeetToFeetInchesFraction. There, inchWhole is Fix(ftValue), so it is whole feet. It is incremented when the inch part t reaches 12, and it is printed as the leading feet component. I will rename it feetWhole everywhere it appears in that method, including both return branches. In the inch conversion, remainder1 holds the fractional part of remainder times the denominator, which is then compared against .5 to decide rounding, so roundingRemainder says what it is for. In the two parse routines, num1 and denom1 become numerator and denominator. The catch blocks that copy ex.Message into a local s before calling MessageBox.Show will pass ex.Message directly.

Dropping the casts only preserves behavior if the operands are already double or are integers that widen implicitly. The comparisons of Math.Abs(number) against Math.Pow results would not compile if number were decimal, so number is probably double already. I still need to check the parameter types of those methods before relying on that. fractionDenominator arrives as ref int in the feet method, and int-to-double is an implicit, exact conversion, so assigning it straight to a double is equivalent. In the parse routines, numerator and denominator are both double, so numerator / denominator and numerator / (denominator * 12) are floating-point divisions with or without the old cast. In the significant-digits routine, number * Math.Pow(10, pr) is a double product either way. I am deliberately not touching the semantics. That covers the Fix-based truncation, the >= .5 rounding, Convert.ToInt16 on the reduced denominator, and the (long) casts passed to GCD, which do real narrowing and must stay.

The alternative would be a deeper rewrite, for example replacing the Math.Log/Fix digit counting or the manual rounding with built-in formatting. That risks changing output at edge values, and users see these strings directly, so I am keeping this to renames and redundant-cast removal only.

Edge cases to keep in mind are all existing behaviors that must survive. A value whose inch part rounds up to 12 carries into the next foot. Negative values are handled where either n or t is negative. An input of "-0" sets the neg flag in the parse routines. A zero denominator falls back to fractionDenominator. The GCD reduction writes the reduced denominator back through the ref parameter. None of these paths change, but renaming inside them is where a slip would hide, so I will compile and review each method as a whole. Renamed locals are all method-scoped, so nothing outside these methods should need changes.

A test should pin the exact strings and doubles these helpers produce before and after. That means feet values near a 12-inch carry, negative feet and inch values, fractions that reduce under UseLCD versus editable mode, a missing denominator, and magnitudes on both sides of PrecisionDecimalThreshold for the precision and significant-digit formatters. Identical results across the board confirm the cleanup is purely cosmetic.